The menu tests and the network session tests each keep their own private helper that runs frames until some real I/O condition holds. The two copies are nearly identical, but their time limits differ (45 seconds against 20), and when the limit runs out the menu version fails without a message while the network version says "timed out". This duplication makes the waits drift apart and gives inconsistent failure output. I want one shared way for any game test to wait on real-world I/O, with the limit chosen by each caller and a clear timeout message on failure.

Right now MenuTests has a static RunUntil that starts a Stopwatch. It loops calling Run(0.02f) and Thread.Sleep(5) while the condition is false and fewer than 45 seconds have passed, then asserts the condition with no message. The comment notes that a web request gives up after 30 s, which is why the limit is 45. NetworkSessionTests has the same loop capped at 20 seconds, and its assertion carries "timed out". The loop is the same in both places. Only the limit and the failure message differ.

Both classes derive from GameTest, which already holds the protected Run helper that drives EngineLoop frames. That makes it the natural home. I'll add a protected static RunUntil(Func<bool> done, double limitSeconds) next to Run. It keeps the same loop and ends with Assert.True(done(), "timed out"). I make the limit a required argument instead of a default, because the two suites need different values. A single hidden default would quietly change one of them. Each call site then states its own bound: 45 for the leaderboard wait and the three Manager.onlineReady waits, and 20 for SettleAddresses. Existing timing stays exactly as it is, and the menu tests gain the timeout message.

Once the local helpers are gone, MenuTests no longer needs System.Diagnostics or System.Threading, so those usings go. GameTest now needs them for Stopwatch and Thread. NetworkSessionTests still uses Stopwatch and Thread.Sleep directly in SettleAddresses for the gettingSecondaryIP wait, so its usings stay. That second loop deliberately doesn't run frames, so I leave it alone rather than folding it into RunUntil.

On edge cases: the final assertion re-evaluates done() after the loop ends. A condition that becomes true at the last instant still passes, which matches the old behaviour. The condition is still checked before the first frame runs, so an already-true condition returns immediately without running a frame. The name Stopwatch could collide with something in UnityEngine or another imported namespace inside GameTest. I should check that it compiles without ambiguity there, given the usings the file already has.

This is a test-infrastructure refactor, so the check is the existing tests themselves. The leaderboard test, the online host, requirements and Steam-offline tests, and everything that calls SettleAddresses should behave as before, with each wait still bounded by the limit it had. If I want to pin down the helper itself, a small test could pass a condition that never becomes true with a short limit. That should produce a failed assertion carrying "timed out" soon after the limit elapses.